When the backstage view is built from its item view models, the local variables that hold the new tab and button items are named as if they were "extended" backstage item types. They are plain DevExpress BackstageViewTabItem and BackstageViewButtonItem instances. The names mislead anyone reading the code and should match the actual types. Behaviour must stay exactly the same.

In the loop over backstage items, a tab item view model produces a content control, which goes into _backstageViewControl.Controls. Then a new BackstageViewTabItem is made with the caption, the view model as Tag, and that content. A BackstageButtonItemViewModel produces a BackstageViewButtonItem with caption, tag, a 16-pixel glyph from _imageSource and glyph skinning on. It gets ButtonItemClick wired up before it is added to Items. The locals holding these objects are called extendedBackstageViewTabItem and extendedBackstageViewButtonItem. Yet the code creates the stock DevExpress types, not any subclass. The "extended" prefix suggests a custom type that these lines do not use, and it is unclear why the prefix is there.

I'll rename them to backstageViewTabItem and backstageViewButtonItem. Every use is local: the initializer, the ItemClick subscription and the Items.Add calls. That means nothing outside this method has to change. The item types are not being swapped for subclasses, because the goal is to make the names match the code, not the other way round. No new test is needed, since behaviour is unchanged. Existing tests that build the backstage view should still pass, and the build is enough to confirm that every reference was renamed.